The settings parser for planning times stores the parsed type codes in throwaway locals, lType and lRepeatedlyType, just to cast them on the next line. That adds noise without adding meaning. The parser should read directly while behaving exactly as it does now.

Right now the parser splits FromApplicationSettings on ';'. It converts lValues[0] with Convert.ToInt32 into lType and then casts that to PlanningTimeType for Type. In the non-period branch it does the same for RepeatedlyType, going from lValues[1] through lRepeatedlyType. Neither local is used anywhere else. I'll fold each conversion into the cast where it is assigned. I'm not adding a helper or Enum.Parse, because that could change how unknown or non-numeric values behave. The same tidying is happening elsewhere, for the file-read-then-format path and the culture lookup.

Behaviour has to stay the same. Order of evaluation is unchanged. Convert.ToInt32 still throws on bad input, too few fields still throw IndexOutOfRange, and an out-of-range integer is still cast into the enum without any check. A test should take the documented sample string and confirm that Type, RepeatedlyType and RepeatedlyStartTime come out the same as before. It should also confirm that a too-short string still throws.